Some buttons the scene builds get names that don't match the others. The settings buttons have capitalized names such as "Wheel", "Music" or "LeftHanded". The camera buttons and shop buttons take the enum value as it is, probably lowercase, giving names like "Camerafront". Tests and other lookups that find buttons by name need one predictable naming style, so "CameraFront", "CameraAuto" and "CameraCenter" should resolve. The shop and camera buttons should be capitalized the same way the settings buttons already are.

In the scene builder, the settings loop builds each button name from the enum value, with its first character upper-cased. That name is used for the button and for its "Lit" sprite. The shop loop names its buttons "Buy" plus the raw ShopItems value. The camera loop does the same with "Camera" plus the raw CameraButtonTypes value. Those enums probably use lowercase members, as GameModes does with normal, so the camera buttons come out as "Camerafront" and similar. The new game tests look up "CameraFront", "CameraAuto" and "CameraCenter" by name, and those lookups would miss.

I could repeat the settings loop's upper-casing expression at two more call sites. Instead I'll pull it into a small static helper that takes an object, so one helper serves all three different enum types. Then every loop goes through it. Only the first character changes, so a member that is already capitalized passes through unchanged, and the settings names stay exactly as they are now. An empty enum name would throw on indexing, but enum members can't be empty, so I won't guard against it. The mode buttons, such as "normal", keep their current names, and the menu test still presses "normal", so I leave that loop alone.

Anything else that finds a camera or shop button by its old lowercase name would now miss. I still need to search the project for string lookups of those names. The tests should pin down that pressing "CameraFront", "CameraAuto" and "CameraCenter" reaches the right camera mode. They should also check that the settings names such as "Wheel", "WheelLit" and "LeftHanded" still resolve.